Repository access levels and folder rights that admins set are not applied when users read. Any user can fetch the tree of any existing repository, download its files and browse its labels. Folders marked as not viewable for a user or his groups still appear in his tree and downloads.

Reading should honour these settings. A user without access above "no access" to a repository should be refused, and the admin is always let in. Items the user may not view, and everything under them, should be left out of tree deltas, file downloads and label structures. Until then the rights set in the admin service have no effect.

Today `CheckUserRepositoryAccess` only checks that the repository exists, and returns Success for every user. `CheckPermissions` always returns true. `VaultUserSecurityRights.LoadPermissions` loads nothing. So `GetRepositoryTreeDelta` hands back the full target tree through `FolderDelta`. `PrepareGetFiles` adds every file under a requested path, and `GetLabelStructureDelta` returns whatever the label holds. The rights are stored, but nothing on the read side ever consults them.

I want one entry point that every read path calls first. It checks repository access, loads the latest tree, and loads the user's rights in it; a refusal comes back as a status code.

For access itself, a missing repository still gives InvalidRepository. The admin, by `bIsAdmin` or `VaultServiceAPISystem.IsAdmin`, passes. Anyone else needs a level from `VaultSqlAdmin.GetRepositoryAccessLevel`, read on the master connection, that is above `VaultRepositoryAccess.NoAccess`. A null level counts as no access. If reading the level fails, its own status comes back rather than a permission error.

Rights resolve per path. I walk up from the item to the nearest folder that has rights set, and the user's own entry wins over his groups' at that folder. If nothing is set, or the repository's security is off, he has all rights. `CheckPermissions` keeps null meaning "any user", since callers with no rights object rely on that.

The check runs against the item's path in the latest tree, found by ID. An object that no longer exists there falls back to its own path. Rights belong to current folders, so a file seen at an old revision should be judged by where it lives now.

I considered building the full delta and pruning it afterwards. Instead I give `FolderDelta` a visibility predicate and filter each folder's children before recursing. A hidden folder is then never walked, and nothing under it leaks. `AddFiles` gets the same predicate.

The call that builds a folder delta without user context passes a predicate that accepts everything, so it keeps its current output. For shelved content there is no tree object, so I check the request path directly. I drop the null check on the target tree in `GetRepositoryTreeDelta` because the access check has already confirmed the repository exists.

There are a few things I am unsure of or still need to look at:
- `PrepareGetFiles` and `GetLabelStructureDelta` pass false for admin. The access check still finds the admin through `IsAdmin`, but the rights object is built as non-admin. Whether admins should be filtered there needs a look.
- When `PrepareGetFiles` is refused, every request gets the refusal status as its response.
- In `GetLabelStructureDelta`, both the labeled item and the sub-path top must be viewable, or the result is ObjectNotFound.
- The root passed into `FolderDelta` is never filtered itself, only its children.
- Whether base-tree items that are now hidden show up among the removed IDs still needs checking.

Tests should cover these cases:
- A non-admin with no level, or exactly NoAccess, gets NoPermissionForOperation from tree delta, get-files and label calls.
- The admin and a user with read access pass.
- An unknown repository still gives InvalidRepository.
- A folder without the view right disappears with its whole subtree.
- An own entry overrides a group entry on the same folder.
- A right on a deeper folder overrides one above it.
- With security off, everything is visible.
- A renamed item is judged by its current path.